Two remoting accessors, the data-fetch wrapper (the one that takes device, board, input and block) and GetFileDataArray, store the service result in a throwaway local before returning it. The intermediate variable adds noise without purpose. Tidy them so they return the service call directly. Behaviour must not change.

Both wrappers call into GetRemoteService(). One uses GetData(deviceNr, boardNr, inputNr, blockNr, startSample, nrOfSamples) and the other GetFileData(filePath, channelNr, blockNr, startSample, nrOfSamples). Each assigns the returned double[] to a local named array and then returns it. The local is never inspected, copied or logged, so it is pure ceremony. Returning the call's result directly is the whole cleanup. I leave the surrounding structure alone: the first method keeps its try/catch(Exception) block, and GetFileDataArray keeps having none.

Whatever the service returns, null included, still goes back to the caller unchanged. Any exception is still thrown from the same call, inside the try in the first method, so the existing catch behaves as before. Nothing outside these two bodies depends on a local variable, so no other code needs to change. This is a readability change, not a behaviour change. Existing tests for these wrappers should pass as they are. If a test is added, it should check that the array from a mocked remote service is returned as the very same instance.